Logged application exceptions are recorded with the wrong type name. The type field currently holds the name of our own exception-info wrapper object, not the actual exception class. That makes every log entry look identical by type, so errors can't be grouped or searched by type. The real exception type should be stored.

When the log entry is built, sTypeLTE is filled with _expInfo.GetType().Name. That is the name of the info object itself, the same string for every exception. Nothing else holds the real type, because the Library helper that builds the info copies namespace, class, method and message from ex2 but not the type. So I'm having that helper also record ex2.GetType().Name in a new sTipoExcecao field, and the entry will read that field. I'm capturing it where ex2 is still in hand, rather than reaching back into the raw exception here. That way the info object stays the single source for these fields.

The generated WCF proxy is being split across files in the same namespace. Because of that, I'm dropping the using for wcf_log_reference and qualifying WCF_Log_ServiceClient at its one use, the call to ObterException. That call builds its own client rather than going through the shared Library.Service. This keeps the proxy's many names out of scope in this file, although I still need to confirm nothing else here relied on that using. A test should throw a known exception type, such as InvalidOperationException, and assert that sTypeLTE equals that name.